Several private methods in the converter window have names that say nothing about what they do. For example, the calendar store conversion is called accessAddressBook, and the filter-settings save is called ExportNotesToFile. That misleads anyone reading the code or the tests that reach these methods by reflection. Give them names that match their behaviour.

The tests in MailboxMendTests find private MainWindow methods by string name. One test invokes "accessAddressBook" and pumps it as a Task<int> until it completes over a cal.edb store. Another calls "ExportNotesToFile" as a click handler, and its output is a settings file with a header and on/off markers. Neither name fits the behaviour. accessAddressBook converts a calendar store. ExportNotesToFile writes the filter settings, in the order its doc comment describes. I am renaming these to ConvertStoreCalendar and SaveFilterSettings. While I am at it I am also renaming start_Click, buttonStart_Click, ClearCategoryText, OnSourceIndexChanged and LoadLocalizedLabels to names that describe what they do.

These are pure renames, so signatures and behaviour stay as they are. The risk is in references that use strings. Reflection in the tests will not fail at compile time, so both string literals must change here. The WindowDriver doc comment must change as well. Designer event wiring and any other GetMethod calls still need checking. The existing tests already pin the behaviour: the calendar call returns 0, and the settings save produces a single text containing the target.